The shop tests cover receipts and packs but nothing checks two of the debug screen's jobs: buying a neon from the Neons tab on the Tune screen (job 11) and buying a garage skin from its dialog (job 12). A regression could let a purchase go through without enough gold, or lose an owned neon or skin after a restart, and no test would catch it. I want a test that drives both flows through the UI. It should show that nothing is bought when gold runs short, that prices come out of the account exactly, and that the purchases and current selections survive a restart.

The existing tests in ShopTests use StartGame, Restart and the EngineHost helpers to drive the game. I'll follow that pattern and go through the real UI by tapping labelled controls rather than calling the garage model directly, because the debug screen's wiring is what jobs 11 and 12 are about. Every tap needs a frame afterwards so the screen can react, so I'll add a small static Tap helper that calls EngineHost.Click and then EngineHost.Frame(0.1f), instead of repeating that pair everywhere.

For neons, I adjust the account with AddGold(-8) and AddCash(2000), add DataModelSample, and navigate Cancel, Garage..., Tune..., Neons, then try "gold:3". The current car's NeonId has to stay Default and gold has to stay at 2, which pins the short-of-gold case. After adding one gold, the same tap should select Neon1, and "cash:3000" should select Neon2. Checking that both gold and cash end at exactly 0 confirms each currency is charged the stated price and nothing more. These balances depend on the game's starting amounts, probably, so I'll keep the arithmetic tight to what the sample start gives.

For skins, the label "Purchase\nskin: Skin1 \n price: 5 gold(s)" has to match the dialog text exactly. With no gold, tapping it must leave GetSkins(true) as only Default. After AddGold(5), tapping again buys the skin and tapping "Skin1" selects it. Calling PurchaseSkin(SkinId.Skin1) should then return AlreadyPurchased, and gold should be back at 0. The last part restarts the game and checks the owned neon list (Default, Neon1, Neon2), the current neon Neon2, the owned skins, and the current skin Skin1. That pins ownership and selection persistence, which is the real risk. No production code changes; this is test coverage only.